The UI test harness's shutdown sometimes fails to end the UI thread's message loop under Mono, so disposing the harness stalls through its retries. Ending the loop must work even when the application's main form has already gone, so that every test tears down cleanly.

Right now the shutdown loop in Ui makes up to 20 attempts while Ended is false. Each attempt calls marshal.BeginInvoke with Application.ExitThread and then waits up to 500 ms on the ended event. As I understand Mono, ExitThread ends the loop by posting WM_QUIT to the main form, and by the time the harness is disposed that form may already be closed. When that happens the quit message probably has nowhere to go, the loop keeps running, and the harness spends all its retries and still ends with a live UI thread.

My fix is to post WM_QUIT (0x12) straight to marshal.Handle. The marshal control lives on the UI thread and stays alive, so the message reaches the loop regardless of which forms are still open. Mono's XplatUI.PostMessage is not public, so I find it by reflection once, in a static field. There are overloads, so I pick the one with four parameters whose second parameter is an enum, and I build the message value with Enum.ToObject. Because Single() is used, it throws if that lookup changes. The tests that open and close several forms, such as the repeated server switching and the media upload window, should dispose cleanly one after another.